The XML parsing helpers in PKIWeb contain dead and duplicated work. Two loops evaluate and trim the first child node's text, then throw the result away before computing the same value again. A third helper calls GetElementsByTagName twice for the same tag. This is a behaviour-preserving cleanup: callers should get exactly the same arrays and console output as today, from code that is easier to read.

In the two loops that fill certlist and fieldlist, each iteration first evaluates xnl[ii].ChildNodes.Item(0).InnerText.Trim() as a bare statement. It then repeats the same expression to assign the array element, in one case followed by ToUpper. The discarded call has no effect except that it throws if the child is null, and the assignment on the next line would throw the same way. Dropping it therefore changes nothing. I'm keeping the comments about the differing case handling, since callers depend on certlist being upper-cased and fieldlist keeping its original case. Changing that behaviour is out of scope here.

In the third helper, nodes already holds the result of doc.GetElementsByTagName(tagname), and it sizes valuelist. LevelNodes is a second query for the same tag on the same unchanged document, so it yields the same elements. I'm removing it and iterating over nodes, which also ties the loop bound to the count used to resize valuelist. A test should confirm that, for a sample document, each helper returns the same values in the same order and case as before. The empty case, where no matching tags exist, should still produce a zero-length array.